In the Gantt chart code that builds a chart entry for a manufacturing order, the local boolean `flag` says nothing about what it tracks. A reader has to trace the code to learn that it records whether this call fetched the booked-time list itself and must therefore clear it afterwards. The variable should get a descriptive name so the ownership and cleanup logic reads clearly. Behaviour must stay exactly the same.

The method returns null early when `mor.U_RtgCode` is empty. Otherwise it checks `_bookedTimeList`. If the list is null, it loads bookings for this single order through `GetBookedTimes` and sets `flag` to true. Near the end of the try block it calls `ClearTimeBookings()` and resets `flag` when `flag` is true, just before `inst.Validate()`. The catch block also clears the bookings when `flag` is true, so a list loaded for one order does not leak into the next call, while a list the caller preloaded for several orders is left alone. The logic is correct, but the name hides its intent. The comments have to explain "the flag marks that this call owns the list". I rename it `loadedBookedTimes` so the code says this directly. I use a plain rename rather than restructuring, for example moving cleanup into a finally block, because a rename keeps the change behaviour-neutral.

Every use has to change together: the declaration, the assignment after `GetBookedTimes`, the check and reset before `Validate`, and the check in the catch block. The variable is local, so nothing outside the method is affected. The reset to false before `Validate` has to stay: if `Validate` throws, the catch block must not clear the bookings a second time. No new test is needed, but existing behaviour is worth pinning down: bookings are cleared when the method loaded them itself, and kept when the caller supplied them, on both the normal path and the exception path.